A measurement data set does not record the sample interval of the session it came from, even though the device reports one per session. Each data set should carry its interval, so logger data can be timed and shown correctly.

The live scan path here takes one packet from `_erf4PacketHandler`, parses it into a `MeasurementDatumPoint`, and wraps it in a new `MeasurementDataSet`. That set is built from the device id, the device name, and `DateTime.Now` for both start and stop. Since `IMeasurementDataSet` now exposes `SampleInterval_ms`, the constructor probably takes the interval as well. Every call site has to supply one, this one included.

For the downloaded sessions, the interval should probably come from the session's `SampleInterval_ms` in the measurement summary. That wiring likely sits in `DownloadSpecificDataSet` and needs a look. A single on-demand scan has no interval at all, so I pass 0 here rather than inventing a value or leaving the constructor parameter optional. An optional parameter would let other call sites silently skip the real interval. A test should pin down that a downloaded set reports the interval given in the summary.